The deformable terrain work has no shared way to grow a boolean sample mask, such as the samples that are blocked or touched by a tool, outward by a fixed number of samples. This is needed so that neighbouring samples within a given reach of a marked area can be marked too. The growth must not spread beyond the area being processed.

MathUtils already holds small static helpers such as the tolerance comparison that returns -1, 0 or 1. I want a dilation helper beside it that works on SampleData<bool> over an inclusive rectangle from minX/minZ to maxX/maxZ. Growing in place is a trap: if I checked data while writing into it, newly set samples would grow again within the same pass and the mask would smear across the whole area. So I first copy the rectangle into an aux buffer the caller passes in, then grow only from the samples that are true in aux. Each one covers a square of radius grow, clamped to the rectangle so nothing is touched outside it.

I don't write into data myself. For each neighbour that is still false in data I call onGrow(nx, nz), and onGrow is expected to set the sample. That way the caller can do extra work per sample, for example blocking it on the terrain. Because onGrow sets data, a sample reached from two sources is reported only once. A test should check the square shape, that growth stops at the rectangle's edges, that no sample grows twice, and that grow of 0 changes nothing.